ScopedMessengerProvider holds on to the add-in service provider and imports the MVVM Light messaging namespace, yet it never uses either one. This dead state adds noise and ties the class to a messaging library it does not touch. The class should carry only what it actually uses.

ScopedMessengerProvider implements IScopedMessengerProvider. Its constructor takes an IPuServiceProvider and stores it in the private readonly field _serviceProvider. Nothing in the class reads that field, and nothing uses the GalaSoft.MvvmLight.Messaging import. Both are leftovers that only suggest a dependency that doesn't exist. I'll drop the field, the assignment and the using directive.

I'll keep the constructor signature and its XML doc as they are, even though the parameter becomes unused. Whatever builds this class, probably a DI container or a factory, still passes an IPuServiceProvider. Removing the parameter would mean chasing down those call sites, and I haven't checked them yet. This change doesn't need that. A sibling file in the same namespace has the same stale GalaSoft import, so I'll remove it there too. There's no behaviour to pin down in a test. The build succeeding without the messaging import is the check.